On the library window, the detail line under the shelf heading does not follow the heading's size. When the window is resized, that text can be clipped or left sitting in the wrong place. It should stay in its spot below the heading and use the heading's full remaining width, whatever the window size.

The layout routine in Bookshelf places the heading-row controls relative to one another. These include the home buttons, the count badge, and the pick and import actions. It then rebuilds the badge's rounded region. The shelfDetail label is not part of that pass, so it keeps whatever bounds it first got. It never adapts when headingHost changes width. The fix is to set its bounds in the same place: x 431, y 45, height 30, and a width of headingHost.Width minus 431.

A narrow window can make headingHost narrower than 431. That would give a negative width, so I clamp it at zero with Math.Max. I chose a fixed left offset over docking or anchoring because the surrounding code already places everything by explicit Bounds. I should still check where shelfDetail is first created, in case its initial bounds there disagree. A test should resize the host and check that the detail's right edge matches headingHost's width, and that the width never goes below zero.